On the activation screen, a wrong username or password makes the server refuse validation. That failure never shows an error, and the screen stays busy with the activate button disabled. The user should instead see an error and be able to correct the password and try again.

Right now ActivateExecute is async void and catches only TorrorexActivationProcessException. When the server rejects the credentials, ValidateAsync throws and the exception escapes the handler. Because IsBusy is set to true before the await and reset only after it returns, a throw leaves IsBusy stuck, and ActivateCommand stays disabled through CanActivateExecute. My fix is to catch ServerSideException in ActivateExecute as well. In that branch I reset IsBusy to false and add the "Validate MobileNumber - Server Error" message to errorList, so it goes through the same GetFormattedErrorMessage dialog path. I'm choosing not to wrap everything in a blanket catch, so other unexpected exceptions still escape as they do today. The comments describing the old behaviour have to be updated to match.

In the A08 activation test I enter a wrong password before the correct one. The test taps activate, enters the mobile number and confirms. It then asserts that the txt_content dialog shows "Validate MobileNumber - Server Error" and dismisses it with btn_nuteral. After that the existing flow retypes pass1 and activates again, which proves the command is usable after the failure.